Web protection change records need to carry one more piece of information. It is probably something known only after a change has been created, so the change history can keep it and read it back. Setting changes and blocklist changes should keep being recorded exactly as they are now.

WebProtection builds a WebChangeRecord in two places. For a setting it passes the summary, the id, the raw prior value s.Raw and the target. For a blocklist it passes the title, Target(kind), the previous list's id and the applied id. Both start as ChangeStatus.Pending and are saved before the work runs, so undo can still find them if the process dies partway. The record type is getting one more positional member at the end, and these two construction sites will not compile until they supply it.

Nothing meaningful exists for that member when a record is first created, so I pass null in both places. I keep the existing arguments in their order rather than reshaping the record, and nothing else in the save-before-run flow changes. Other places that build or deserialize WebChangeRecord probably need the same update, and I should check that older saved records still load with the new member empty. A test should pin down that a fresh pending record for either kind has null there and round-trips through Save.